The news screen misbehaves in several ways. Broad search skips ahead to the loosest "any match" stage while an earlier stage still has results, and the any-match fallback sometimes keeps stale stage state. Two quick reloads can run at the same time. When every item in a paged batch is a duplicate, the page keeps processing an empty batch after a fresh fetch has already started. A news link without a category shifts the publisher category picker, so choosing a category opens the wrong feed. In India, an unset language is routed to the wrong server. Searches and feeds should return the right items in the right order.

I start with the publisher category picker. The loop over newslinks adds a category name for each row that has NEWSCATEGORY and skips each row that does not, but the row stays in the table. Other code indexes newslinks by picker position, so one uncategorised row moves every later selection by one. I could keep a separate index map. It is simpler to remove those rows from newslinks so the table and the picker line up. Rows cannot be removed from the collection that is being enumerated, so I loop over a copied array. A test should put a link with no category ahead of two categorised ones and check that choosing a category opens the matching feed.

The server switch for India compares AppGlobal.UserSelectedLanguage to "ENGLISH" directly. An empty selection therefore counts as non-English here, while the fetch methods treat it as English. The same block already uses CurrentLanguage for the encrypted request arguments, so I check CurrentLanguage in the condition too. Then the two places agree, and an unset language stays on the default server.

In RetrieveNewsItems, isretrieving is checked on the calling thread but only set inside Task.Run, so two calls close together can both get through. I set it before starting the task. That has a knock-on effect. When a search gives five items or fewer and the stage is And or Or, the method calls RetrieveMoreNewsItems to fill the list. That call probably also looks at isretrieving, and while the first call is still running the flag is set, so the call would be refused. I clear isretrieving just before that call, which keeps the fill-up behaviour.

The staged broad search has two problems, and the first occurs in both the initial method and the paging method. First, the branch that clears data[7] and moves to AnyMatch is a bare else, so it can run when the previous stage still returned items. That drops a stage's page and goes straight to the loosest match. Limiting it to news.Count == 0 means the stage only advances when it is empty. Second, in RetrieveMoreNewsItems, one fallback clears data[7] and data[6] but sets the stage to Or, even though the request now sends AnyMatch's flags. The stage and the request disagree, so later paging decisions work from the wrong stage. Setting the stage to AnyMatch fixes that.

In RetrieveMoreNewsItems, when a batch is all duplicates and no search is active, the code adds 50 to offset, clears ismoreretrieving, stops the spinner and calls itself. It then keeps running with the empty list, and that can clash with the new fetch on offset, the displayed list or the busy flags. I return right after the recursive call. The search case, which moves to the next stage on a batch of duplicates, stays as it is.

Tests should cover several cases. A search whose all-words stage fills a 50-item page and then runs out should page in the any-word results, in order, before any-match results. A search that finds five items or fewer should append the next stage. The uncategorised-link case should open the right feed. I should also check that the spinner stops after each search, because the fill-up path now depends on clearing the flag at the right moment.